The TMAC connection never passes on what the machine actually reports. When it formats the data items it overwrites its dictionary with fixed simulated values first, so every value the manager receives is a constant. Real readings such as tmchyd are lost and no change is ever reported. Conditions and mappings that use TMAC values therefore cannot work against a live device. TMAC values should come from the MTConnect REST response, and a change on the device should show up in the manager as a reported change.

In the MTConnect communication code, getTMACParseDataItems calls setSimTMACVariablesIntoDictionary before it builds its output. That call writes fixed values into the dictionary, and the comment beside it admits the output then never reflects the REST response. So the parsing of the response runs for nothing. The fix is to drop that call so the dictionary keeps what was parsed from the agent. I could gate the simulation behind a flag instead, but nothing I know of needs simulated TMAC data in production. A test agent can stand in for a device, so a flag would only keep a trap in place. setSimTMACVariablesIntoDictionary may still be used elsewhere, and I need to check that before deciding whether it can go.

The test needs a real round trip. I start an MTConnectAgent on a free port with one device named TMAC1. It has a TOOL_MONITOR data item called tmchyd, whose single Value entry carries the Device_XElement attribute set to "5". The test comment explains that layout: the manager reads each TMAC item from that attribute on the event's one child. I build a CTMACManager with a Caron_TMAC mapping for tmchyd, plus a condition that uses both tmchyd and connect_time. I point it at the agent's host, port and device name.

The test must pin down four things. The manager's tmchyd reaches "5", not a simulated constant. connect_time is not empty. After I change the attribute to "6" under the agent's state lock, the manager picks up "6". And a change for tmchyd is reported. Both the manager and the agent have to be stopped in finally blocks so a failure cannot leave a port or a polling thread behind.